When a QSO is marked as sent directly from the address queue, its "QSL sent via" value is wrong. QSOs that have a QSL manager are recorded as DIRECT, and ones without a manager as MANAGER. The value is also only written when custom fields are turned on. Separately, the label preview stays stale after some actions that change the print selection. Both should be fixed.

In the address-queue handling, for an AddrQueueRow that has an id_Log, the code looks up the logbook row and sets QslSentVia from QSLVia. The whole block sits under Settings.Default.UseCustomFields. The mapping is backwards: an empty QSLVia gives "MANAGER" and a filled one gives "DIRECT". A QSO with a manager should go to the manager, so an empty QSLVia must give "DIRECT". The QslSentVia value should not depend on custom fields being on, so I drop UseCustomFields from the outer condition. Custom3 and Custom4 get filled in an inner branch. I need to check that branch still respects UseCustomFields in its own condition, or decide that writing them unconditionally is acceptable. The stale comment that describes the old behaviour goes too.

On the preview: after the command that ends with updateWysiwyg, the print counters were not refreshed first, so I call updatePrintInfo before it. The selection method recomputes the counters on every path but never asks for a redraw, so I add updateWysiwyg there too. A test should load a sample log with a QSO that has QSLVia and one that doesn't, then mark both direct. It should check MANAGER and DIRECT respectively with custom fields off.